The key-binding helper that turns editor drop-down menu items into input bindings carries casts on `menuItem.Command` that add nothing and make the code harder to read. I want them gone, with behaviour unchanged. This is part of a wider tidy-up that also removes needless temporary locals elsewhere.

Today the change check asks `keyBindingCommands.TryGetValue` for the key-event hash. It reports a change when there is no entry or when `(object)menuItem.Command != value`. When building bindings, it passes `(ICommand)menuItem.Command` into `new KeyBinding`. The comment says the comparison is meant to be by reference, so a new command instance with the same shortcut counts as changed. `Command` is probably already typed as `ICommand`. If so, the `ICommand` cast is a no-op. The `!=` between two interface-typed values also compiles to a reference comparison, since interfaces cannot overload operators. That makes the `(object)` cast redundant too.

Before dropping them, I still need to confirm the declared types of `EditorDropDownItem.Command` and the dictionary's value type. If either is a class that overloads `!=`, removing the cast would quietly switch to value equality and break the documented behaviour. Nothing else needs to change. A test should check that a fresh command instance under an existing shortcut is reported as changed, and that the same instance is not.